The WiFi upload step still compares against the old enum member names for kiosk mode and the send-and-print photo source. Those members have been renamed to shorter forms, so this step needs to use the new names to compile and keep behaving the same in send-and-print mode.

This view step sets the allowed upload extensions on the WiFi photo upload site. It then checks whether the kiosk runs in send-and-print mode. If so, it clears CanTimeout, and when the send-and-print photo source is WiFi it configures the upload page's per-order file cap and counter. The checks still use KioskMode.KioskModeSendAndPrint and SendAndPrintModePhotoSource.PhotoSourceWiFi. The enums now use SendAndPrint, OnlineFileTransfer and, for the WiFi case, WiFiWithoutApp. The old names no longer resolve, and the sibling steps (online transfer, hot folder, QR, Bluetooth) are moving to the new names too.

I only swap the member names and leave the logic alone, so the timeout and upload-cap behaviour stays the same. The one judgment call is mapping PhotoSourceWiFi to WiFiWithoutApp. That is probably right, but I should check the enum for any other WiFi-like member. A test should show that in send-and-print mode with the WiFi source the step cannot time out and still applies the per-order cap.